The JSON reply text in the DashRunner HTTP calls is held in a variable named aHtmlText. The name is misleading because the body is a JSON reply, not HTML, and the odd prefix makes the code harder to read. This is part of a wider naming cleanup that also fixes misspelled names elsewhere. Rename the variable so it describes what it holds, with no change in behaviour.

In both methods, the code reads the whole HttpWebResponse stream through a StreamReader into a local called aHtmlText. It passes that string to JsonConvert.DeserializeObject and then decides the result by whether the text contains "success". Calling it HTML text is wrong, because the service replies with JSON. The "a" prefix is unclear and matches nothing else in the code. I'll call it response, which is what it is. I considered naming it json or body, but response matches how it is used, both for parsing and for the substring check. In each method the rename is purely local and has four uses: declaration, assignment, deserialize and Contains. Other code is not affected.

The logic stays the same. The null check on data, the substring test for "success" and the comments that describe that test stay as they are, so I'm not fixing the loose success detection here. The same cleanup also renames GetNexSeq to GetNextSeq and BuildMacManfacturerList to BuildMacManufacturerList, so their callers and tests need updating with it. No new test is needed for this rename. The existing tests should still build and pass, which confirms the behaviour is unchanged.